The hit-type filter on the plate report filter page no longer builds against the current value-selection API. The multi-select mode it asks for has been renamed, and a using directive is no longer needed. Users should still be able to pick several hit types at once.

PlateReportFilterPageViewModel opens the value-selection service to choose hit types. It asks for SelectionModeFlags.MultipleSelection and then builds values of HitType with a HitTypeToStringConverter. The selection-mode flag's member is now called Multiple, so the old name no longer resolves. The behaviour I want is unchanged: several hit types can still be picked. I'm only pointing the call at the new member name. I'm not adding an alias or switching to a different mode, because the renamed member alone keeps the filter multi-select. I also drop the Lantedor.Client.Interfaces using, which probably has no remaining users in this file. I should confirm that by compiling.

Other callers of WithSelectionMode in the project probably need the same rename, and I'll search for them. A test should open the hit-type picker, select more than one hit type, and check that every choice reaches the filter, not only the last one.